The Triceraboss stomp fails to build, or soon will, once the enemy ability classes no longer inherit Unity's object helpers. The stomp must still spawn its short-lived sphere trigger in front of the boss and keep it attached to the boss, matching the other enemy abilities.

When the stomp lands, EnemyAbility_Triceraboss_Stomp builds a position four units along the owner's forward vector and calls the bare Instantiate to clone _sphereTrigger there. It parents the clone to the owner and gives it a lifetime scaled by ability speed. The bare call only resolves if the class inherits from UnityEngine.Object. The same rewrite is going into the Wizardactyl, Arctic boss and Arctic melee abilities, so the shared base, EnemyAbility_Active, probably no longer provides it. Qualifying the call as Object.Instantiate keeps the behaviour exactly the same and does not tie the ability to a component base again.

Object must resolve to UnityEngine.Object. If this file also imports System, the short name is ambiguous, so I need to check its using directives. Several sibling abilities are also swapping AbilityTrigger.LAYER_FRIENDLY_TARGET for Constants.ENEMY_ATTACK_LAYER. This file's Activate call still needs a look for that same layer argument. A test should check that the trigger spawns at the forward offset, is parented to the owner, and expires after its scaled lifetime.